The interop parts' GetEnumerator methods name their custom marshaler with a misspelled assembly name ("CustomMark" + "alers" instead of CustomMarshalers). This means enumerating a collection fails at runtime when the marshaler cannot be resolved. The existing load test did not catch it. The typo needs fixing, and the test needs to fail whenever a named marshaler type does not resolve.

Today RuntimeLoadsEveryTypeOfThePart only checks that Assembly.Load(part).GetTypes() returns something. A MarshalAs attribute carries its MarshalType as a plain string that is resolved only when the method is actually marshaled. So a typo like the split "CustomMark" + "alers" in the DrawEssentials enumerators passes that check unnoticed. I'll fix the string in the generated types so it reads CustomMarsh + alers. I also want the test to guard against regressions across every part in the InlineData list, rather than special-casing one type.

For each type, I'll take the declared instance methods, both public and non-public. I'll collect the MarshalAsAttribute from every parameter plus the return parameter, since the enumerators use return: marshaling. I'll keep only UnmanagedType.CustomMarshaler, take the distinct MarshalType strings, and call Type.GetType with throwOnError true. That way a bad name throws with a useful message instead of just returning null. Static methods aren't covered, which is probably fine for COM interfaces and classes. This also needs System, System.Linq and System.Runtime.InteropServices imports.